Chaining balls of a colour whose hero is not on the team, with an enemy to hit, sends the balls one by one, and the combo message should still count the whole chain and appear. The play should also finish without exceptions.

Right now `m_target` is set to `heroBalls.Count` and `ShootBalls` is started as a coroutine. The comment beside it assumes that `ShootBalls`, which resets `m_target` and counts only unlocked balls, has finished counting by the time `EnableCombo(m_target)` runs. But `ShootBalls` can yield after the first ball when the balls fly one by one. When that happens, `m_target` holds only a partial count, and the combo is probably under-reported or never shown. Rather than reorder the coroutine, I'll have `EnableCombo` count the unlocked balls in `heroBalls` directly, and update the comment to match.

The missing-hero case has a second fault in the cancel path. `m_heroes.FirstOrDefault` can return null for that colour, so the cancel animation call needs a guard. The all-locked cancel should animate `hero` rather than `m_selectedHero`, and it should reset `m_ballsToDamage`.

The test loads level 2, deactivates every hero, and sets five cells on row 0 to Talrodor. It then drags them, checks that the combo message is active, settles, and expects no exceptions.